Voucher journal lines mix numeric types. Debit is a whole number while Credit is decimal, and Amount, AmountPaid and Rate are floating point. Fractional debits get cut off, debits and credits cannot be compared or swapped cleanly, and money sums drift. Lines should carry exact, consistent money values. Screens also need an account label and a date on each line.

Today VoucherDetail stores Credit as decimal but Debit as int. A debit of 12.50 cannot be held at all, and putting a line's credit into its debit, which a return has to do, fails without a cast that drops the fraction. Amount, AmountPaid and Rate are double, so totals and rates pick up binary rounding next to decimal credits. I am moving all of them to decimal (nullable where they are nullable now) so one line uses one exact type. I am keeping the other fields as they are, including DecimalPlaces, which still needs to drive display rounding. Each line also gets an Account string and a Date, probably for reports and dashboards that show lines on their own.

Callers that assign double into these properties will stop compiling. That covers bill code, voucher forms and the API mapping, and each needs a look, along with JSON deserialization of existing payloads. Copy uses MemberwiseClone, so the new fields are cloned for free. A test should pin that a fractional debit survives a round trip, and that swapping debit and credit on a copied line leaves the original line unchanged.